The PopupQuizEnd.Show method names its correct-answer count parameter "correstAnswers", a typo that also shows up in its XML doc comment. The parameter name and its documentation should both read "correctAnswers", so the API reads cleanly and IntelliSense shows the right name.

Show currently takes an int named correstAnswers. The XML doc param tag repeats the same misspelling, and the value is assigned to CorrectAnswers on the new PopupQuizEndViewModel. The only problem is the typo. Behavior is fine: the count still flows into the view model, along with TotalQuestions from the test, the readable date and IsTestPassed.

I'll rename the parameter, its doc tag and its single use in the object initializer, and leave the view model property and everything else alone. A C# parameter rename only affects callers that pass it as a named argument, such as correstAnswers: x. I should search the project for that form before renaming. Positional calls are unaffected. No test is really needed beyond a build succeeding. At most, a check that CorrectAnswers on the view model still receives the passed value.